The match flow lacks test coverage in several places. Nothing checks that the wagon replay of a ball moves the batsmen, plays the run and out sounds, and updates the current and required run rates. Nothing checks that a wide's run does not end the ball. Batting objectives are never checked against the player's finished innings. Nothing confirms that the batting minigame's result replaces the simulated ball. Nothing checks how simulated innings end or how strike rotates. One existing test also still writes the whole log to a scratch path under /tmp, which breaks on machines that lack that folder. These flows need tests that pin them down.

The league helper builds a harness, seeds the random generator and starts the Home scene. Nothing turns sound on before that happens. The new tests need to know whether the RunBlop and OutSound sources actually play. The game probably mutes audio unless the player prefs say soundState is On. So I write a PlayerPrefs.txt containing "soundState=On" into the harness folder before the scene starts. I do this in the helper and in the standalone replay test. The existing match-result test also dumps the whole log to /tmp/flowscratch/whole.log. That is a debugging leftover, and it fails wherever that folder is missing, so it goes.

For the wagon replay I drive the flow directly rather than hoping a full match reaches the right ball. I build a Routine on RoutineWagon.Instance and have it run flowWagon with a chosen run and wide flag. A small wrapper coroutine records when the flow finishes. The test then steps frames one at a time, up to 600, and polls the two AudioManager sources on each frame. Once the flow is done it asserts two things, that the flow finished exactly once and that Field/Ball is inactive, and then returns the striker's end.

The run-rate expectations come straight from the numbers I set. With 30 runs off 24 balls the current rate is "CRR 7.50", and no required rate is shown in the first innings. In the chase I set the away side to 20 off 12 balls. That gives "CRR 10.00", and 11 runs off 108 balls gives "RRR 0.61". After a single the striker is back at his starting position for the next ball. A wide's run does not end the ball, so the batsmen stay where they ran to. I assert that with a z past 9 and a false strike-end result.

The objectives test sets the player's matches to 40 so that a played-and-missed ball can get him out. It checks the two objective texts before play, then plays until an "Objective " line is logged. At that point either the last ball is a W, or he is not out and the log shows his side's innings ending on that ball's side. Each objective must then read done or missed, according to playerBatRun against 30 and playerBat6.

For the minigame, no touches means every ball he faces is played and missed. I search the log from its end for the latest ball line. I look for one tagged "batting minigame" whose simulated outcome was not 0. That ball must be logged as 0. The per-ball runs field in group 8 must carry over from the previous ball on the same side, or be 0 on a new side. playerBatRun must stay 0, and playerBatBall must equal the number of minigame balls.

The simulated-innings test makes the home side rated 100 and the away side 0, then plays the whole match without the player. I walk the ball lines, tracking striker, partner and next man. A wicket brings the next man in at the striker's end, odd runs swap the ends, and every sixth legal ball swaps them too. Each line's batsman index must match the tracked striker. There must be two innings. The first ends at 10 wickets or 120 balls. The second ends the same way or once the target is passed, and never by more than 6 runs. The weak side must be all out before its last ball.